In SecureController, the Log field stays Nothing until OnActionExecuted runs. Any other member that writes to Log before then (an earlier action hook, for example, or the constructor) hits a null reference. The logger should be usable from the moment the controller is created.

Right now Private Log As ILog is declared with no initializer. The only assignment happens inside OnActionExecuted, where it takes LogManager.GetLogger(method.DeclaringType). The comment there admits that other members depend on that override having run first. That ordering is fragile. Anything that logs earlier in the request lifecycle, or on a path where OnActionExecuted never runs, gets a null Log.

The simplest fix is to initialize the field where it is declared, with GetType(SecureController). That makes Log valid as soon as the instance exists. I'm leaving the reassignment in OnActionExecuted in place. Through GetCurrentMethod().DeclaringType it should probably resolve to the same type, so it is harmless. The comment about ordering is now false, so I'll delete it. A test should create a controller and confirm that logging works before any action executes.